When two POIs in the default project share the same description, filtering the store breaks. Building the selection throws because of the duplicate key, so the store stops being readable and geometry queries fail. Duplicate descriptions should be tolerated, and the selection should still list each description once.

The selection built in the filter methods, including PoiMultiFilter, is a dictionary from FeatureMeta.description to FeatureMeta.id, and it is filled with Add. As soon as a second feature with an already-seen description arrives, Add throws. A store that legitimately holds two "Tower" entries, for example created twice in the default project, therefore cannot be filtered at all. The keyed description stays the identity the selection exposes, so I keep the dictionary and overwrite with the indexer instead of Add. The last feature seen wins its id. Rejecting or renaming duplicates is the job of the create/update paths, not of filtering.

SetGeometryQuery now always filters on the current selection, so a named store must also survive this. A test should create two POIs with the same description and check that the store stays valid. getAllIds should still return both, while SetGeometryQuery returns the description once.